GuildManager is one of the remaining places in the client that depends on System.Linq. It uses it to pick the "Donate_" records out of the guild's shared data and rank them by amount, and to drop leaderboard entries without a positive stat when listing volunteers. We want the file free of Linq, in line with the other files that are dropping it. Both screens must behave exactly as they do now: the member ranking is still sorted by donation, highest first, the donation total is unchanged, and the volunteer list and its logged count still leave out zero or negative entries.

Today the guild data handler filters `result.Data` to keys starting with "Donate_" and orders them with `OrderByDescending`, parsing the record value as an int inside the key selector. The loop body then strips the first seven characters for the player id and parses the value a second time for the amount. In the volunteers handler, `Where(v => v.StatValue > 0).ToList()` builds a list only so it can be looped over and its `Count` logged. Neither needs Linq. Since the surrounding code is moving off System.Linq, probably for consistency and to keep small UI handlers from allocating iterator chains, I'll rewrite both by hand and swap the using for System.Collections.Generic.

For donations, I'll walk `result.Data` once and collect id/amount pairs into a `List<KeyValuePair<string, int>>`, parsing each value a single time. Then I'll sort with `List.Sort` and a comparison that reverses the operands (`next.Value.CompareTo(first.Value)`) to get descending order, with a short comment so the reversal doesn't look like a mistake. The existing loop stays as it is, except that it reads id and amount straight from the pair. I considered a plain insertion loop, but `Sort` with a delegate is clearer and just as Linq-free. For volunteers, there is no reason to build a list at all. I'll iterate `result.Leaderboard` directly, `continue` on `StatValue <= 0` (the exact complement of `> 0`), and keep an int counter for the log line.

One edge case: `OrderByDescending` is stable, but `List.Sort` is not. Members with equal donations could therefore come out in a different relative order than before. The ranking only promises descending amounts, so I think that's acceptable, but it is worth knowing. A malformed donate value still throws from `int.Parse` as before, now during collection rather than during ordering. Empty data gives an empty list, a zero sum and nothing instantiated, the same as before.

A test should load guild data with several Donate_ keys in mixed order, plus other keys such as Guild_Name. It should assert that the member entries appear in descending amount order, carry the right `PlayerID` with the prefix stripped, and that non-donate keys are ignored. For volunteers, it should feed a leaderboard with positive, zero and negative stats and check that only the positive ones get entries and that the logged count matches.